The client's shop attributes class does not build against the regenerated flatbuffer item schema. The schema's rarity is now its own generated enum, separate from the client's rarity type. Reading raw shop attributes and serializing them back should keep working, with rarity preserved both ways.

Today the constructor copies raw.Rarity straight into _rarity, and the serializer passes _rarity unchanged to fbs.item.ShopAttributes.AddRarity. That only compiles while both sides share one type. The generated schema now has fbs.item.ItemRarity, and the client keeps its own ItemRarity, so both assignments fail. The other renamed members are handled by partial extensions on the generated structs, such as IsTradable and AddIsTradable on ShopAttributes and AddCost and AddCurrency on CurrencyCost. That leaves only the rarity type mismatch in this file. Rather than switch the client field to the generated enum, which would leak the wire type into everything that reads rarity, I cast at both edges: (ItemRarity) on read and (fbs.item.ItemRarity) on write.

The cast is only correct if the two enums have the same underlying values, so I still need to check every member and the numeric type behind each one. A value the client doesn't know would come through as an unnamed enum value rather than an error. A test should round-trip each rarity through build and parse and assert it is unchanged.